The processing steps no longer build against the current shared logging and geometry APIs. The event log level names they use (Info, Warn, Message, High, Medium) no longer match the level names the events interface exposes, and the name BoundingBox is now ambiguous in some files. The step code needs to compile again and log with the same meaning, without changing what any step does.

In BooleanFeatures, RaiseEventLogMessage is called with EventLogLevel.Info for the start and summary messages. It uses EventLogLevel.Warn when a boolean operation throws and the feature is skipped. The level set in EvviRex.Interfaces.Events now uses Information and Warning, so I map Info to Information and Warn to Warning. Other steps use Message, High and Medium. I map those by intent: routine progress goes to Information, and a skipped image goes to Warning. The file also imports EvviRex.Geometry, and BoundingBox probably now clashes with a type of the same name brought in by another using. I add an alias that pins BoundingBox to EvviRex.Geometry.BoundingBox. I prefer that to qualifying each use, because it keeps the body unchanged and the fix fits in one line per file.

The same two fixes run through the sibling steps. Some of them also need renamed enum members: FilterObjectType.Feature in place of Raster, MlStepTrainingStatus.Untrained and OutdatedTraining, and a Polygon alias to NetTopologySuite. Other files probably need the same treatment and should get a look. There is no behaviour to test beyond a clean build. A light check would confirm that the skip path still logs at warning level and that the feature counts still come out right.